The receipt printing code that drives the Bematech printers (MP-4200, MP-2500) outside the MP-2032 form has no tests. That covers the one-off order printing, the receipt with barcode and QR code, the NFC-e receipt and opening the drawer. Writing those tests means rebuilding the exact bytes each styled block sends to the port, plus setting the saved Cab/Corp/Rod styles first. Today both pieces of knowledge sit privately inside the form's test class. I want them usable from any test, so the new module tests and the existing form tests check the same byte format and cannot drift apart.

Right now the form test class holds a private shared `Estilos` that sets every Cab, Corp and Rod setting to "0" and then applies the given name=value pairs. The test for saved receipt styles also builds its expected bytes through two local lambdas. The `estilo` lambda takes a letter prefix already chosen by the caller (ChrW(15), Esc "P" or Esc "M") plus italic, underline, expanded and emphasized flags. The `bloco` lambda appends the text, a blank line, ChrW(18) and a reset to the default style. The cut-paper test spells out the same sequence again by hand for "Oi". So one byte format lives in three places, and none of it can be reached from another test class.

I want to test the printing module's Bematech functions directly: `iniciarPedidoUnitario`, `iniciarPortaMP2032`, `IniciarPortaMP2032NFCe` and the drawer opening. Every one of them except the drawer opening sends text through the same formatting path. Their tests need the same two tools: a way to reset and seed the style settings, and a way to compute what one styled block looks like on the wire. Copying the lambdas into the module tests would give a third copy. So I am moving both into the shared `Apoio` module, which the tests already use for `Saida`, `LerBytes` and the like.

For the byte builder, I am changing the signature. The callers should no longer pass a raw prefix. They should pass the size the way the settings store it: 1, 2 or 3. Size 1 maps to ChrW(15), size 3 to Esc "M", and anything else to Esc "P". That matches the pairs the form test already writes: CabtLetraPedido=3 expects Esc "M", CorptLetraPedido=2 expects Esc "P", RodtLetraPedido=1 expects ChrW(15). A call like `Formatado(3, 1, 0, 0, 0, ...)` then reads straight against the `Estilos` arguments. The closing reset is the old `estilo(Esc & "P", 0, 0, 0, 0)`, now written as size 2 with all flags off.

I am also leaving the text fully to the caller, blank lines included. The old `bloco` always added vbCrLf twice, which suits the cupom sections. But the MP-2500 receipt test needs "Loja" followed by its line ends, then the file contents after the reset, so the helper must not assume anything about trailing text. In the form test, a local `par` holds the two line ends to keep the calls short. The module has no `Esc` field of its own, so the helper uses a local ChrW(27). The module tests declare their own Esc and Gs for the barcode and QR sequences.

Once `Estilos` is public in the module, the private copy in the form test class has to go. Otherwise the call in `Cupons_ImprimemComOsEstilosSalvosESalvamOsNovos` resolves to the local one, and the two copies can drift. Any other callers of `Estilos` in that class should pick up the module version unchanged, but I will check them.

The rewritten form assertions must produce exactly the bytes they did before. For the cut test, Esc M, Esc 5, Esc - 0, Esc W 0, Esc E, then the text, ChrW(18) and the default reset all come out of `Formatado(3, 0, 0, 0, 1, ...)`. For the cupom test, each of the six blocks maps one to one, including the emphasized footer and the underlined and expanded blocks. Keeping those tests green is what tells me the helper is faithful. After that, the new module tests can rely on it for the order, receipt, NFC-e and drawer cases.